The item models for grafika, print, dilna and instalace each carry an unused block of "production list row (OrderOverview)" properties. The per-department production table names, the app_items database name and the brush/image deserialize helpers look unused as well. All of this dead code should go, so the models only hold what is actually used.

In this model a comment marks a block of Grafika-prefixed properties (GrafikaId, GrafikaOrderId, GrafikaRowColor, GrafikaPriorityIcon, the string fields, and FileIdOriginal, FileIdMask, FileIdReplica) as the production list row for OrderOverview. The print, dilna and instalace models have matching blocks. The brush and base64-image deserialize helpers and the vyroba_grafika, vyroba_tisk, vyroba_dilna, vyroba_instalace and app_items names probably existed only to fill those rows. Since I'm removing them together, I take them as one dead feature and not as separate bits of cleanup.

Before deleting anything, I still need to search the whole solution, XAML bindings included, for every property name. A binding to a missing property fails quietly at runtime, so the compiler won't catch it. The same goes for reflection or serialization that maps columns by name. RowForegroundColor and the constructor stay. Once the helpers are gone, the helper file no longer needs System, System.IO and the WPF media imports. The test is a clean build plus opening each order view with no binding errors in the output.